When a SubmitUpdatedAssetTask is rendered to XML and its asset task ID or file extension contains characters such as &, < or >, the output is not well-formed XML and cannot be parsed back. These two values should be escaped so the XML parses correctly. The Java-style layout must stay the same, and a null asset task ID must still write an empty element.

RanderToXML builds the XML by string concatenation. It writes getAssetTaskId() and getFileExt() straight into their elements. Any markup character in either value breaks the document, or adds structure nobody meant to be there. The file already uses System.Xml, so I could move to an XmlWriter. That would probably change the indentation, newlines and element layout that the Java-style format depends on. A smaller fix keeps the concatenation and runs each value through SecurityElement.Escape from System.Security. It replaces <, >, &, " and ' with entities and leaves the surrounding text exactly as it is.

The null cases matter. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string. So a null assetTaskId still writes an empty assetTaskId element, and the existing null check still leaves out fileExt. I update the summary comment to say which fields are now escaped. The AbsEvent fields written later still need a separate look. Tests should render values containing &, < and > and confirm the XML parses and round-trips, and should also cover a null ID and a null extension.